The report module no longer builds against the reworked UI helper API. Its calls to the loading-indicator helper still pass the old named arguments for the work function and the follow-up action. Both report actions need to go through the current helper: opening a report definition in a dialog, and printing it. They should keep their existing behaviour and compile again.

Both report actions call AllarenUIManager.ShowActionLoading with named arguments getFunc and afterAction. One fetches the mobile report definition through InterfejsyRaporty.DefinicjeMobilne and opens a ReportVM dialog. The other fetches it and hands it to MobilePrintingManager.Print. The shared UI manager now offers ShowActionLoading<T>(object context, Func<T> function, Action<T> onFinished, Action<Exception> onError). Those old names no longer bind, and the new overload needs a context as its first argument. Other modules are moving to the renamed ShowDialog callback parameter the same way.

I pass this as context, since the controller is the natural owner of the progress UI. I rename the arguments to function and onFinished and leave the lambdas untouched. I keep named arguments rather than switching to positional ones. The non-generic Action overload has the same shape, and named arguments keep the Func<T> overload selection obvious. The fetch still uses FirstOrDefault, so x may be null when no definition matches. That behaviour is unchanged here and probably deserves a later look. I leave onError unset. A test should check that the callback receives the fetched definition, and that it runs after the background call completes.